On a logarithmic axis, a value at or beyond the current minimum or maximum should widen the range by one step of the log base the axis really uses. Today the widening reads the raw log base setting. When that setting is unset or unusable, the range does not grow properly or becomes non-finite.

When a value is at or below CurrentMin, or at or above CurrentMax, the setter widens the range. In logarithmic mode it divides the value by LogBaseValue for the new minimum, or multiplies by it for the new maximum. LogBaseValue is probably the stored property and may hold values the scale itself never uses as a base. With 1, the new bound equals the value and nothing widens. With 0, the division gives infinity. Anything between 0 and 1 inverts the step. The linear branches, including their guards against double.MinValue and double.MaxValue, are fine as they are.

I route both logarithmic branches through EffectiveLogBase(), one place that yields the base actually used for the log scale. I prefer that to clamping LogBaseValue inline twice, which could drift from whatever the drawing code uses. I still need to check that the helper matches the base used for ticks and scaling. A test should set LogarithmicFlag with a default or degenerate base, then push a value past each bound. It should assert that CurrentMin ends strictly below the value, CurrentMax strictly above it, and both stay finite.